The code that works out what to send to the kitchen is hard to follow because its local variables have opaque names such as selFcworows, r_1, r_2, str2, ti and boolFake. Someone reading it cannot tell what each one holds without tracing every use. I want these renamed to names that say what they mean: the rows matched from the previous or current order, the start position and text of each note chunk, the character index, and whether a line is still in the order. Printed output must stay exactly the same.

This block compares the current order with the previous version. For each line it filters FACTURE_CONTAINER by WARE_ID and the exact note text, doubling single quotes in the note, and stores the result in selFcworows. If the first matching row has the same FACTURE_CONTAINER_WARE_QUANTITY_VC, notExist becomes false and the line is skipped. Otherwise a new line gets its full quantity, and a changed line gets the difference added to quantityDifferences while quantities keeps the new total. Notes are cut into 35-character pieces, and each piece becomes a description entry with zero quantities. A second block further down does the reverse check against MultiFolderDataset, and uses boolFake to record whether a line from the old order still appears in the current one.

The logic is already explained by the nearby comments. The names are what make it hard. "selFcworows" is an unclear abbreviation, r_1 and r_2 are the same running offset under two different names in two branches, str2 has no str1 next to it, ti is a plain loop index, and boolFake means the opposite of what a reader would guess. In that second block it stays true only when a matching row exists. So the work is a rename, and it should make no change to behavior.

I'll use matchingRows for the filtered row arrays in both blocks. Each block declares its own array, and both play the same role, so one name fits both. The running offset becomes descriptionStartIndex and the text being built becomes descriptionLine. Both chunking loops then use the same two names instead of r_1 and r_2, which shows the two loops are the same algorithm. The loop index becomes charIndex. boolFake becomes isStillInOrder, because the flag is set to false exactly when matchingRows is null or empty, and the later removal check reads "!isStillInOrder", which now says what it means. I also considered pulling the repeated 35-character chunking into a helper, since it appears twice. I'm leaving that out because it changes the structure, not just the names, and I want this pass limited to names so it is easy to review.

I need to watch scoping. The new names are declared inside the same braces as the old ones, so the two descriptionStartIndex/descriptionLine pairs sit in separate if/else branches and don't clash. The two matchingRows declarations sit in separate loops. There is nothing named matchingRows, descriptionLine, charIndex or isStillInOrder in the enclosing scopes that would shadow or clash, but I should confirm that for the full method. notExist, wareNames, quantities, quantityDifferences and isDescriptions keep their names, because other code in the method probably reads them after this block. The filter strings, the quote escaping and the arithmetic must stay exactly as they are.

Nothing outside this method should need to change. These are locals, and no other file is involved. I'll still search the method for any leftover use of an old name, such as a str2 reset or an r_2 increment, that I missed. A missed rename inside a nested loop would either fail to compile or, worse, bind to a variable with the same name in an outer scope.

For tests, the goal is to show output is identical before and after. I'd compare the wareNames, quantities, quantityDifferences and isDescriptions lists for a fixed pair of order versions. The cases to cover are an unchanged line, a new line, a line whose quantity went from 2 to 5 (expecting +3 with a total of 5), a removed line, a note containing an apostrophe, and a note longer than 35 characters that gets split into several description lines.